The shortest path window does not show a route. When I add locations on the scanner and ask for the shortest path, it lists only the locations I added, sorted alphabetically, so PBA01 and ZLPA01 come out as ZLPA01 then PBA01. The locations passed on the way are left out. The route finder has a related fault: it returns the start, then the finish, then the stops in between in reverse. The list, and the Next button that steps through it, should follow the actual route from the first added location to the last, stops included.

Right now the ShortestPath constructor sorts the caller's letters with OrderBy and builds the display from that sorted list. It does work out a route for each pair of neighbouring entries, but it only stores them in paths and never shows them. Graph.shortest_path adds the start first and then walks previous back from the finish, appending each vertex. For A to G that gives [A, G, C] rather than a walk in order. So the window has two problems: it throws away the route, and even the route it computes is in the wrong order.

In shortest_path I will keep the start at position 0 and insert each vertex of the walk-back at position 1. Each newly found vertex lands just after the start, and the chain comes out in forward order with no separate reverse step. The start still has no entry in previous, so it is not added twice. In the constructor I will start nodes from the first entry and append each leg without its first element. That first element is the end of the leg before, so no joining location appears twice. I drop the alphabetical sort entirely, because the order the locations were added in is what defines the route. With a single entry, Take(1) leaves just that location and the loop does not run. If a leg's endpoint is not a vertex, shortest_path returns null and the join would fail on it. That case still needs a look, as does any other caller that relies on the old order.

The tests need to change with this. For the scanner test, the two added locations are H and A, and the route goes H-G-C-A at cost 3+2+5. The output should list PBA01, ZLPK08, ZLPC09 and ZLPA01 in that order. The first Next should mark PBA01 green and leave ZLPA01 unmarked. Next should stay enabled through the middle stops. The fourth press should mark ZLPA01 and disable the button.

For the graph test, A to G should give [A, C, G], and a finish that is not a vertex should still give null. Both test names should be renamed to describe a route instead of a list of added locations or a walk back from the finish.